The stage test checks that quitting mid-battle leaves a suspended-battle file on disk, but it never checks that the player can get back into that battle. A fresh launch should offer the suspended battle from the title screen. Accepting that offer should return the player to the stage, ready for input, with the board exactly as it was at the turn that was saved. Without this check, a resume that silently rebuilds a different board, or never reaches the stage at all, would go unnoticed.

Today the test starts a stage and checks the start request and its body. It reads the gem field and confirms there are 63 idle gem blocks and two enemies at 300 hit points. It plays on, then deletes the suspended file, quits through EngineLoop.Quit, and asserts that the file exists again. The check stops at the file, so what the file holds and whether the game can use it is never checked.

To compare, I need a snapshot of the board at the moment the game records the turn. I wait until RESUME_INFO.started is true so the board matches the saved resume point and not some earlier state. Then I take the element of every block in fieldBlocks as an int array. Casting the enum to int keeps the comparison simple and the order fixed, because Cast over a 2D array walks it row by row both times.

For the second launch, EngineLoop.Reset probably clears the data path along with the rest of the state. I keep the path in a local and restore it after Reset, so the same save directory is read back. Then I load MpLogo and wait for MpTitle, and for the server client to go idle, because tapping btn_start while requests are still in flight might race. I tap start, then the yes button on the resume popup. The wait must require both the MpStage scene and GAME_STATUS.INPUT, since the field may still be filling before input opens. Only then do I compare the elements against the snapshot. The test should pin the exact board, not only its size.